When a stored file doesn't exist, constructing a `StoredFile` throws but leaves its database executer, and with it a connection, open on the calling thread. Later connectivity checks on that thread can then behave wrongly. A failed construction should release everything it opened, and a test should pin this down.

The `StoredFile` constructor creates `_executer` from the connection factory and then calls `InternalRead(null, 0, 0)` to get the length. When the record is missing, that read throws, probably the `FileNotFoundException` the test expects. The object is never fully built, so nobody can dispose it, and the executer it just opened is orphaned. I'll wrap the initial read so that on any exception the executer is disposed and the exception is rethrown unchanged. Checking for existence before opening anything would cost a second query and still leak on other read failures, so cleanup on the failure path is the simpler, broader fix.

For the test, I'll reuse the existing connectability test. It creates a `dbo.StoredFiles` table if it's missing, then asserts that `new StoredFile(Factory(), -1)` throws `FileNotFoundException`. It then carries on into the bad-login check that follows, which should behave normally with no leftover connection on the thread. The `bytea` column type in the table DDL probably needs a look against the target database.